The printer classes for the different series no longer agree on how they spell the success and error values of the SDK result enums and of our own printer error enum. One class says "Success", another "Succeeded", another "SUCCESS", one even misspells "NoErro", and the failure codes vary the same way. The classes probably no longer build against the current definitions. I want every series to use the one current set of names, with failures mapped to the same shared error categories, so the project builds and callers see consistent error codes across printers.

This class talks to the printer through `EmxPrinter.PrinterIF` and to EMX files through `EmxSdk`. It compares every outcome against a success member. The printer-interface calls are checked against `EP_Error.Success`, the `GetEMXInfo`, `CreateEMXFile` and `EditEMXFile` calls against `EMXResult.Success`, and the results it builds report `EmxPrinterError.Success`. Its failure paths return `EmxPrinterError.UnExpected` when the standard media summary cannot be read or creating the EMX file fails. They return `InvalidData` when the first EMX info lookup in `GetEmxMechaParam` fails, and `CreateEmxFailed` when reading profile info or editing the EMX file fails.

The sibling printer classes each use a different spelling for the same ideas: `EMXResult.Succeeded`, `EMXResult.SUCCESS`, `EP_Error.NoErro`, `EmxPrinterError.UnknownError`, `EmxPrinterError.ErrorGetStandardMediaSummary`. They cannot all match one enum definition, so the cause is drift in the member names rather than a logic fault. The fix is to settle on one vocabulary, `EP_Error.NoError`, `EMXResult.OK` and `EmxPrinterError.NoError`, and to use it in every series class. Other printer classes are being aligned the same way. I still need to look at the enum declarations themselves and any remaining callers, so that nothing keeps an old name.

For the failure codes I map to the shared categories instead of keeping per-class names. An unreadable summary and a failed `CreateEMXFile` become `Unknown`. A failed EMX info lookup in `GetEmxMechaParam` becomes `GetMedia`. Failures around reading profile info and `EditEMXFile` become `CreateMedia`, still returning the media id so the caller can report which media failed. The alternative is to add an alias member for each old spelling. That would let every class compile unchanged, but it would keep several names for one value and hide the inconsistency callers see. Renaming at the use sites keeps one meaning per member. Paths that already go through `EmxPrinter.ToEmxPrinterError` keep doing so.

There is also a type mismatch in `EditMediaAsync`. `targetProfileType` is a nullable application `ProfileTypes`, but `OptionInfoP85.targetProfileType` is the SDK's `PROFILE_TYPE`. Assigning one to the other needs an explicit cast, and a cast between enums goes by underlying value. I should check that the members of the two enums line up numerically. Otherwise a CMYK request could silently become something else. The cast only runs when `targetProfileType` has a value, so the null case is unchanged.

Everything else in the flow should stay as it is, and the names make that easy to get wrong. `HasPSUnitAsync` still requires both a successful status call and `PS_option == 1` on the first entry. The list methods still pass `uint.MaxValue` and enrich entries only on success. `GetUserMediaMechaParamAsync` still falls back to EMX data when the printer reports `NotFound`. `EditMediaAsync` still writes to the printer only when `isOnPrinterMedia` is true and the user media read succeeds. `GetTargetProfileType` still falls back to `PROFILE_TYPE.RGB` when the lookup does not return `OK`.

Tests should pin down the error mapping, since that is the part callers observe. A failed standard-summary read should yield `Unknown` with a default value. A failed first EMX lookup in `GetEmxMechaParam` should yield `GetMedia`. A failed profile-info read or EMX edit should yield `CreateMedia` with the media id attached. The successful paths should report `NoError`. A case for the profile-type cast should check that each `ProfileTypes` value arrives as the matching `PROFILE_TYPE`. Building every series class together is itself a useful check that no old member name survives.